The zoom-to-item helpers and the check-result recording have no automated coverage. A user picks a flagged dimension, GTol, table, datum target, view or note in the results list and expects the drawing to switch to the right sheet and select that exact item. The totals of minor, major and critical issues are also meant to be written into the drawing's custom properties. Both behaviours can regress silently today. I want tests that pin them down against the existing fake drawing, including the cases where an item cannot be found.

The test class already uses the fake drawing from TestDrawing.Make for the sheet and view name helpers. The zoom functions in General are untested, and so is AddCheckResultCustomProps. Each zoom function takes a Details record that carries ItemName, SheetName and ViewName and returns a bool. A good test starts from a different active sheet. I activate "Sheet2" first, then zoom to "D3@Drawing View1" on Sheet1. I assert three things: the call returns true, the current sheet becomes Sheet1, and the selected object is the same instance as the third display dimension of the first view on Sheet1. I use a reference check, not a name check, so a wrong dimension that happens to share a label still fails.

The failure paths matter just as much. Asking ZoomToDim for "Gtol1" should return false, because that item is a GTol, not a dimension, while ZoomToGTol finds it. I also cover the table, the datum target, a view on Sheet2, and ZoomToAnn with a sheet name that does not exist, which should return false and not throw. A table has no owning view, so I pass an empty ViewName for it. These are the lookups that are easy to get wrong.

For the custom properties, I call AddCheckResultCustomProps with three distinct counts, so a swapped argument shows up. The test reads the document-level property manager and expects the strings "3", "2" and "1" under "Dim IQ Minor Issues", "Dim IQ Major Issues" and "Dim IQ Critical Issues". Alongside this, I make DocumentEventHandler abstract, with AttachEventHandlers abstract. A bare base handler that silently attaches nothing then cannot be constructed, and every subclass has to say what it subscribes to.